The host command runner splits each command line on spaces, so an argument with a space in it, such as a GameObject name or a label, can't be passed. Arguments should be allowed in double quotes, with each quoted argument kept as one token and the quotes left out.

Right now HostEvents.Run trims the line and splits it on single spaces, dropping empty entries. That gives the command name in a[0] and its arguments after it. A name like "Resource Bar" therefore becomes two tokens and the command handler never sees it whole. I'll tokenize with a regex: a double-quoted run without inner quotes becomes one token with the quotes stripped, and anything else is a run of non-whitespace. Tabs and other whitespace now separate tokens too, which is fine. An empty quoted pair gives an empty-string token. An unmatched quote is not treated as quoting. It just falls into the non-whitespace branch and stays in the token.

The "#" comment check and the empty-line check still apply to the first token. A quoted first token that starts with "#" would also count as a comment. That is odd but harmless. Tests should check that a quoted multi-word name reaches the command as one argument without quotes, and that plain unquoted lines tokenize exactly as before.